The create action misreports failures and mishandles several cases. If creating the record fails for any reason other than a duplicate, the fault is swallowed and the action carries on with an empty id. When the action does fail, "Is Duplicate" always reads "True". If update-on-duplicate is set but no duplicate record is found, the run goes on with nothing to update. When several attachment rows match, notes after the first are not created as new notes. A later attachment attribute with more values than the first one also causes trouble. Each of these should behave correctly, so flows can rely on the outputs.

In CreateCrmEntity, the catch around the create only acts when the fault message contains "duplicate". In that case it sets isDuplicate and rethrows unless updateDuplicate is set. Any other fault falls through the catch, and the method carries on with newEntityGuid still empty. A bad lookup, such as a parentaccountid pointing at a record that does not exist, therefore never surfaces as a failure. I will add an else branch that rethrows, so the only fault that continues is a duplicate the caller asked us to update. The text match on "duplicate" stays as it is. Changing how duplicates are detected is a separate question.

The update-on-duplicate path has a second gap. It asks for the duplicates and updates the first match. If that collection comes back empty, there is nothing to update, and the original fault is the honest result. So I will keep the caught fault in a local when it is recognised as a duplicate, and throw it again when the duplicate lookup returns zero entities. Throwing the stored exception resets its stack trace. That matters less here than giving the caller the fault it would have got without the override.

In Run and RunCached, the catch block builds the output collection with Is Duplicate hard-coded to "True". Because isDuplicate is declared inside the try, the catch cannot read it. I will move the declaration above the try and output isDuplicate.ToString(). This works because isDuplicate is an out parameter, so it is assigned by reference in the caller. When CreateCrmEntity sets it to true and then throws, the caller's variable already holds true. When the fault is not a duplicate, it stays at the false it was set to at the top of the method. Both methods need the same edit.

In the attachment code, the first key creates the DataTable rows and every later key fills rows by index. The first key's value count therefore decides how many rows exist. A later key with more values probably fails when it indexes a row that does not exist. The fix is to create a new row whenever i reaches parameters.Rows.Count, not only on the first loop. The comment needs updating to match. The existing note that empty entries shift positions across keys still holds, and I am not changing that here.

The annotation loop reuses one entity object for every matching row. After the first Create, its Id is set to the returned id, so the next Create is sent with an id that already exists and cannot produce a note of its own. Clearing Id to Guid.Empty before each Create gives every match a separate note. Attributes carried over from earlier rows are still a known quirk, and the comment keeps saying so. Making a fresh entity per row would be a larger rework than this needs.

For tests, the existing duplicate test shows that "Is Duplicate" is "True" after an update. I will add a case next to it that creates an account with a random parentaccountid under a new business unit. That create should come back Failed, with "Is Duplicate" as "False" and a single message that does not mention "duplicate". The no-match update path and the uneven attachment value lists deserve coverage of their own if the test host can arrange them.